In the local-file branch of the downloader, the two streams used for copying are named `filestream` and `filestream2`. This makes it hard to tell which stream is read from and which is written to. Give them names that say their role, and keep the copy behaviour and the progress reporting exactly as they are now.

When the source is a local path, the code opens `source.LocalPath` for reading and `targetTmpUri.LocalPath` for creation. It then loops, reading into `buff` in chunks of `downloadBufferSize`, writing each chunk to the second stream and emitting a `DownloadState` built from the second stream's `Position`. When a read returns zero bytes, it emits `DownloadFinishedState`. Nothing is functionally wrong here. The trouble is that `filestream` and `filestream2` hide the direction of the copy. Someone editing the loop could easily read from or report the position of the wrong one.

I'll rename them to `sourceStream` and `targetStream` and update every use inside the nested using blocks. That covers the `Read`, the `Write` and the `Position` read in the `OnNext` call. Both names are local to these blocks, so nothing else in the file should need to change. The zero-byte final write and the progress arguments stay as they are. No new test is needed. Existing copy tests, if there are any, should still pass, and they should pin down that the target ends up matching the source and that the reported position matches the target length.